In the logging helpers, each Write method stores the module it reports in a local variable whose name reads like "caller module". The value is actually the first module of the executing assembly, as the comment above it says. Anyone reading or debugging these methods could easily assume the caller's module is being logged. I want the local in all four level-specific Write methods to be named for what it really holds, so that the code and the comment agree. Logged output must not change. Whether the caller's module should be logged instead is a separate question.

Each of the four Write methods does the same thing: information, debugging, warning and error. It calls Assembly.GetExecutingAssembly(), takes GetModules()[0], and passes that module's Name to ZaldeVioDriversPosUiLog. Along with it go the caller-info file path and line number, plus the matching LogIds value cast to int. The local holding the module is named calleModule. That name suggests the calling code's module, but the comment in the first method says plainly that this is the executing assembly's first module and not the caller's.

The fix I want is to rename the local so it describes its contents. I'll call it executingModule, which echoes the executing variable it is derived from. I'm not touching the reflection call or the arguments, so every method still passes the same module name, file path, line number, log id and message to ZaldeVioDriversPosUiLog. One alternative would be to switch to the calling assembly so the old name becomes accurate. That changes what gets logged and needs its own decision. Here I only want the name to stop misleading readers, and the existing comment already records the actual behavior.

The rename is purely local. calleModule exists only inside these four method bodies, one declaration and one use in each, so nothing outside them should refer to it. The pattern repeats in every method, so I have to apply it to all four. Missing one would leave the same confusion and an inconsistent file. Since this is a local variable, there is no public API effect and callers need no changes.

A test should only confirm that behavior is unchanged. For each of the four methods, the logged module name should still equal the first module name of the assembly containing these helpers. The level passed should be the matching LogIds value. The caller-info file path and line number should reflect the call site. Beyond that, a successful build is the main check that no reference to the old name remains.